When several players join a hosted network game at nearly the same time, the roster goes out of step. A player who joins just after someone else's Welcome was built is never announced to that newcomer. A joiner whose connection drops during the handshake stays listed with everyone else for good, and a malformed handshake or message can end a connection without being handled as a lost link. Every player should see the same, correct roster, and broken joiners should disappear cleanly.

Today `Admit` takes a snapshot of the roster into `list` under the lock, sends it in the Welcome, and only afterwards registers the new peer in `peers[joined.Id]`. Anyone admitted in that gap broadcasts Joined to `peers` before the new peer is in it, so the newcomer never hears of them. Right after registering the peer I will send a Joined for each entry in `players.Values.Except(list)`. Inside the same block as the registration, any later joiner will find this peer in `peers` and tell it directly.

The other gap is failure. `joined` is declared inside the try, so the catch cannot tell whether a player was already put on the roster. If the stream fails after admission but before `ReadLoop` starts, the player stays in `players`, and joiners admitted since then had it in their Welcome. I will move the declaration above the try. In the catch, when `joined` is set and the session is not disposed, I will call `RemovePlayer` and send Left to `OtherPeers(joined.Id)`. The disposed check stops the catch from broadcasting into a session that is shutting down. The catch also needs `InvalidDataException`, because a bad handshake probably raises it and would otherwise escape with the client still open. In `ReadLoop`, an `ArgumentOutOfRangeException` from a malformed message probably escapes the same way today. Adding it there ends the link with the usual lost-link reason.

Tests should admit two joiners back to back, delaying the first between its Welcome and its registration, and check that it still learns of the second. They should drop a joiner mid-handshake and check that the others receive Left and the roster shrinks. They should also feed a malformed frame and check that the link ends as lost rather than faulting.